Three problems in the 5D schedule control need fixing. When the control takes over a schedule held in the project store, and the store already holds this control's view model, the store can end up with the same view model twice. Each time the selected time is updated from the scheduler view, the interval text is appended to the control's caption, so the caption keeps growing. Deleting resources from the resources tree removes only the selected nodes and leaves their child resources behind. Each should behave once, cleanly: one store entry, a caption showing the current interval, and whole subtrees deleted.

In the rebinding method, I read the stored FiveDViewModel at storeIndex, copy its Schedule onto ViewModel, rebind the scheduler storage, and then unconditionally write ViewModel into Store[storeIndex]. If ViewModel already sits in the store at another index, that write leaves two references to the same view model, and code that expects a single FiveDViewModel per control can then fail. So I check Store.Contains(ViewModel) first. If it is already there, I drop the old slot with RemoveAt(storeIndex). Otherwise I keep the current overwrite. The schedule takeover and the OnScheduleViewModelChanged notification stay as they are. I should still check whether callers depend on storeIndex staying valid after this call, because removal shifts the later entries.

The selected-time handler sets this.Text to this.Text + ": " + interval. Each call stacks another interval onto the caption, and it never resets. Assigning interval.ToString() alone is simpler than trying to parse out or strip the old suffix, and it always reflects the current interval.

For resource deletion, the existing code already walks the selection and gathers descendants into selectedNodes. The comment says so, but that list is never used when the rows are built, so only tl contributes rows. I will iterate tl concatenated with the descendants. A descendant may also be selected itself, so I de-duplicate by DataRow before adding it to the list. The reverse-order removal loop stays, which means children collected after their parents are removed first.

Tests should pin down three things. After a rebind, the store holds exactly one FiveDViewModel, and it is the control's. Repeated time selection leaves a caption equal to a single interval string. Deleting a parent resource also deletes its children, with no error when a parent and child are both selected. I would also confirm that creating a new timetable leaves the first timetable's tasks and tree rows intact.